The XSD object model's ToString output cannot be loaded as a schema. ComplexType never closes its complexType and sequence tags. Element's type and nullability cannot be set from outside the class. Element also writes "True" for nillable, leaves its start tag unclosed, drops the type, and ends with a malformed closing tag. RootElement writes a literal backslash-n where it should write a newline, capitalised booleans, and built-in type names without the namespace prefix. The goal is text that an XmlSchemaSet compiles, so callers can build schemas from these objects and the serializer's output validates.

Right now ComplexType.ToString writes the opening complexType and sequence tags and then each element, and its summary says exactly that. It never writes the matching end tags, so any schema that embeds it is unbalanced XML. Element is worse. Type and IsNullable are private, so a caller cannot set either one, and the type is never written anyway. nillable comes from IsNullable.ToString(), which gives "True", but XSD booleans are lowercase. After the name, the code appends an escaped "\\n", which is a literal backslash and n, not a newline, and it never writes the closing ">". The end tag is "</" + DefaultXmlNamespace + ">", which is "</xs>" and not "</xs:element>". RootElement has the same escaped "\\n" on its element, complexType and sequence lines, and it writes nillable with bool.ToString().

The causes are simple. The string literals were double-escaped, booleans went through .NET's ToString instead of XSD's lexical form, and closing tags were left out or cut short. One more problem surfaces once the other file maps bool to "boolean" and byte to "unsignedByte": RootElement writes the bare name from XsdSerializer.GetTypeName. A bare "boolean" does not resolve to the XML Schema built-in type, because the schema declares that namespace under a prefix. Built-in types need XmlNamespace + ":" in front. Types we generate ourselves, such as enum simple types, which are now registered under the enum's name, must stay unprefixed. So I check XsdSerializer.XsdTypeMapping for the underlying type, unwrapping Nullable first so int? still gets "xs:integer", and add the prefix only on a hit. Prefixing everything would break references to local types, and storing prefixed names in the mapping would leak the prefix into other callers of GetTypeName. XsdTypeMapping has to be reachable from this class; I still need to confirm its accessibility.

For Element, I make Type and IsNullable public so the object is usable from outside. I write nillable="true" literally, since that branch only runs when IsNullable is true. I close the start tag with the type attribute and a real newline, and end with ":element>". Element.Type is a string, so the caller supplies the prefix, as in "xs:string". ComplexType gets the sequence and complexType end tags before it returns, and its doc comment changes to match.

Edge cases: Nullable.GetUnderlyingType returns null for non-nullable types, so the "?? elem.Type" fallback matters. Enum and collection types are not in the mapping, so they stay bare. GetTypeName probably unwraps nullables too; I should check that. I haven't confirmed that RootElement writes its own closing tags below the element loop, so I need to read that part before assuming its output is balanced.

Tests should compile the output with an XmlSchemaSet. One test serializes a type with a bool, a plain enum, a nullable enum and a List of the enum, and asserts that the array item references the enum by its unprefixed name. Another test builds a ComplexType and a RootElement by hand, wraps them in a schema element and compiles it. It asserts that the element's type resolves to the built-in string.